When two pooled executions handle a create for the same unique id at the same time, both can find the id missing and both add a document, so the index ends up with two documents for one id. Also, each "is this id already indexed?" check opens a reader from the index writer and never closes it, so open readers pile up over a long run. A create for an existing id should always end as a single document, and the check should leave nothing open behind it.

Today the create path calls DocumentAlreadyIndexed and then, if it returns false, builds an IndexData and passes its Document to IndexWriter.IndexDocument; otherwise it calls Update. Nothing covers the gap between the check and the add, so two executions can both see a DocFreq of zero for the same UniqueId term and both add a document. I will hold a lock across the whole check-then-add-or-update sequence. I use the existing _commitLocker rather than a new lock object. Probably this also keeps a commit from running between one execution's check and its add, though I should confirm that commits take that lock. If Update or anything below it takes the same lock, C# locks are reentrant on the same thread, so it will not deadlock. That still needs a look. The early return on Stopping inside the block releases the lock as it leaves, and the stop check still comes after the document is fully built.

The second problem is in DocumentAlreadyIndexed. It calls IndexWriter.IndexWriter.GetReader() and asks for DocFreq, but it never disposes the reader, so every check leaks one. I will wrap the reader in a using block so it closes once the count is read. Because the reader still comes from the writer, documents added earlier in the same uncommitted batch still count as already indexed. The other service has the same leaking check and gets the same using fix. A test should run two creates for one id and assert that exactly one document exists for it afterwards.